The height-fitting and intersection code in the coordinate library still calls solver and square-root helpers under names that no longer match the shared numeric routines the rest of the library uses. That leaves the library inconsistent and liable to break when the old helper names go away. These call sites should use the current linear-equation solver, least-squares solver and standard square root. The results must stay exactly the same, including the success and failure paths that decide whether coordinates or fitted parameters are updated.

This file solves small linear systems in several places: one 3×3 system that shifts X and Y from B plus an offset, and three 2×2 systems that read x and y out of B. Each of these calls SolveEquations and branches on its bool result. On failure, the coordinates are left unchanged. Two least-squares fits call SolveLeastSquares and only copy VBuffer[0] into par.A or fPar.H0 when the result is nonzero. The CurveLine height evaluation uses a local SquareRoot to get the distance from (X0, Y0). The shared numeric helpers are probably being consolidated, so these call sites should move to SolveLinearEquations and LeastSquaresSolve, and use Math.Sqrt for the distance.

I'm keeping this a pure rename at each call site. I won't add a local wrapper under the old names, because that would keep the duplication I'm trying to remove. Before switching, I still need to confirm that SolveLinearEquations has the same signature and contract as SolveEquations: a matrix, the order n, a right-hand side that is overwritten with the solution, and a pivot array of length n. It must also return false on a singular system. The same check applies to LeastSquaresSolve: it should leave its solution in VBuffer and return zero on failure, because the "only update when nonzero" logic depends on that. For the square root, the argument is a sum of two squares and so is never negative. Math.Sqrt should therefore match SquareRoot, unless SquareRoot did something unusual, which I still need to check.

Any other callers of the old names elsewhere in the project probably need the same treatment, and I should look for them. Tests should pin down several things: a well-conditioned 3×3 and 2×2 solve that gives known coordinates, a singular system that leaves the inputs untouched, a CurveLine evaluation at a known distance from the centroid, and a least-squares fit that sets par.A and fPar.H0 to the expected constants while leaving them alone when the fit fails.